The success check after inserting sales body rows in CLS_D11_Uri compares the result against Com01Def.Com01Err.Success. Other modules write the same check as Success or as Suc. The success value should be named one way, as Ok, across the codebase. Then every caller tests success against a single name and the "追加に失敗しました" branch keeps firing only on real failures.

In both insert paths of CLS_D11_Uri (the normal-row path with genmGyoSyuFl.Nrm and the one driven by PI_GyoSyuFl), cErr is tested against LockErr in an ElseIf, after an earlier branch and before the success check. Then any value other than Com01Def.Com01Err.Success falls into the "売上データボディの追加に失敗しました" message. The surrounding modules (MDL_DL01_001, CLS_M32_Toksk, CLS_D53_Kensyu, FK29LotCheck, FRM_D61_001) use Success or Suc for the same idea. The success member of the Com01Err enum is being settled as Ok, so every comparison has to move to Ok, or code that still says Success or Suc probably stops compiling or drifts from the rest. I'm only changing the member name in the comparison. The LockErr branch, the message text, and the Else branch stay as they are.

I could add Success and Suc as aliases in the enum to avoid touching callers. But that keeps three names for one state, which is the confusion this work is meant to remove. The edge case worth checking is that Ok carries the same underlying value Success had. If not, every non-lock result, including real success, would report a failure. I still need to search the rest of the project for remaining Success or Suc references. A test should insert a body row normally and confirm PO_ErrMsg stays empty. It should also force a lock result and a generic failure and confirm the lock message and the failure message appear as before.